In SAC801 and SAC802, the value read from the first affect value is stored in a local called `num`, which says nothing about its purpose. It should carry a name that shows it is the number of blocks fed into `howMany`, so the handlers are easier to read and maintain.

SAC801 and SAC802 each build a BuffBlockExchange.Round with `when` set to SkillConditionUnit.Battle and `isSpecial` set to true. The first adds rock and the second adds chain. Each floors pp.AffectValues[0] into a local named `num` and floors AffectValues[1] into `lockTurn`. `num` then goes into `howMany`. Its sibling `lockTurn` is named for the field it fills, but `num` only says it is a number. I'm renaming it to `count` in both methods so the pair reads consistently.

This is a purely local rename. The flooring, the index each value is read from, and every Round field stay exactly as they are, so behavior does not change and no callers are affected. I'm keeping the local rather than inlining the expression into the initializer so it stays parallel with `lockTurn`. I'm not renaming the Round's `howMany` field, because that would reach beyond these two handlers into whatever else reads it. Nothing new needs testing. Any existing check that these skills produce the expected howMany and lockTurn should still pass unchanged.